When a render starts, the view model reports that rendering is in progress only at the very end of setup. Selecting a music track also updates the popup before the chosen music is applied. Both should reflect the correct state at once.

Today `StartRendering` sets `RenderingProgress.ProgressOpacity`, creates the `RenderingService`, starts rendering and sets `BottomBar.Rendering`, and only then sets `Rendering = true`. The method is `async void`, and the setup in between probably includes awaits. If so, bindings and commands that depend on `Rendering` see "not rendering" during setup, and the user can still act on the editor. I will set `Rendering = true` as the first statement, so the state is correct from the start. `BottomBar.Rendering` stays where it is.

In the music handler, `musicPopup.SelectedItem = item` runs before `ChangeSelectedMusic(item)`. Setting the selection probably fires a change handler or binding that reads the current music, which is still the old track at that point. I will call `ChangeSelectedMusic` first and set the selection after it. The property stays the same and only the order changes, so the popup reacts to already-updated state.

A test should check that `Rendering` is true while the service is still being configured. It should also check that after a track is picked, the popup selection matches the applied music.